On a vertical axis, the scooter (draggable line) tool works out the window's edges wrongly when the axis has minimum or maximum offsets. It can then decide the scooter has left the visible area when it hasn't, or the reverse. Horizontal scooters behave correctly. Separately, disposing a scooter built with the parameterless constructor throws, because no chart was ever attached. Both cases should just work.

The in-window check takes the pixel positions of the axis Maximum and Minimum from CalcPosValue. It widens them by adding MaximumOffset to the max end and subtracting MinimumOffset from the min end. That matches a horizontal axis, where larger values sit at larger pixels. On a vertical axis the maximum sits at the smaller pixel (top), so adding the offset pulls the bound inward instead of pushing it out. I'll flip the sign with an orientation factor that is -1 for vertical and +1 otherwise. That keeps one formula and avoids duplicating the branch below, which already splits on ScooterOrientation. The comment "assume minimum value is smaller than maximum value" still holds for the value domain. The vertical comparison logic further down probably needs a look to confirm it expects max to be the smaller pixel. Inverted axes are left alone here.

In Dispose, m_Chart is null when the parameterless constructor was used, so unhooking MouseMove and MouseLeave dereferences null. I'll guard that with a null check. Unhooking EndDragLine stays unconditional.

Tests should cover three cases. A vertical axis with nonzero offsets, where a scooter inside the offset band counts as inside. The horizontal behaviour unchanged. Disposing a chartless scooter without an exception.